In the "Measurement points" group, the two flatness columns for each microphone are too narrow. The value they hold does not fit, so part of it is cut off, while the SPL columns beside them have spare room. The flatness figures need to be readable in full, in both the first and second band's flatness box. Each column header (SPL 1, Flat. 1, SPL 2, Flat. 2) must still start exactly above its column. The group should stay where it ends on the right and not grow noticeably on the form.

Today every value box in grbSPL has the same width of 42, at left edges 60, 104, 148 and 192 for each of the six microphone rows. The headers lblSPL1, lblFlatn1, lblSPL2 and lblFlatn2 sit at those same x positions. The checkboxes chbMic1 to chbMic6 start at 6 with a width of 54. The group itself sits at x 1030 and is 240 wide. The last column ends at 234, which leaves a small margin inside the frame.

The trouble is that the flatness boxes (tbFlatbMicN, tbFlatnMicN) get a text that is longer than what fits in 42 pixels of client width, so it is clipped. The SPL boxes (tbSPLbMicN, tbSPLnMicN) hold shorter values and do not need all 42. Equal widths were simply the wrong split. The layout should follow how much text each kind of box holds.

I could widen every box, or move the whole group further left and make it much wider, but that takes space from whatever sits beside it on the form. Shrinking the font would hurt readability. I would rather split the width unevenly. I make the SPL boxes 35 wide and the flatness boxes 56 wide. I trim each checkbox from 54 to 52 and start the first column at 58. The columns then run 58, 93, 149 and 184, and the last one ends at 240. To keep a margin I widen the group from 240 to 244 and move it from 1030 to 1026. Its right edge stays at 1270, so nothing to its right is touched. The rows keep their y positions and height of 20, and the group keeps its height of 214.

Each header has to move with its column. lblSPL1 goes to 58, lblFlatn1 to 93, lblSPL2 to 149 and lblFlatn2 to 184. These match the Left of the boxes below them. The labels are AutoSize, so only their Location needs changing. The same four X values must be applied to all six microphone rows. If any row is missed, the grid looks ragged. The "Mic N" captions now get two pixels less. That should still be enough for such short text, but it is worth a glance on screen.

For the test, the existing band check already fills tbSPLnMic1 and tbFlatnMic1 with real values, so I add assertions right after it. The width of tbFlatnMic1's text, measured with TextRenderer.MeasureText in the box's own font using NoPadding, must be below the box's ClientSize width. That is the width actually available after the border, not the outer Size. The test should also check that tbFlatbMic1.Left equals lblFlatn1.Left, and that tbFlatnMic1.Left equals lblFlatn2.Left. That way a later nudge of either column without its header gets caught. Measuring with the control's own font, rather than a fixed pixel count, keeps the check honest if the font or DPI differ.

I will check the form visually afterwards. The moved group must not overlap the control to its left, and the wider flatness boxes must still leave the frame's border clear on the right. The tab order is unchanged, since only geometry moves.